Several parts of the dive window borrow named constants that have nothing to do with what they are used for. The reef's ten-second wait borrows `NewsSeconds`, an icon dot is sized with `DrainKick`, and the treasure-preview results are placed with `ContentTop`. Elsewhere, `DiverRadius`, `ButtonWidth`, `ResultsSeconds` and `Kick` stand in for plain distances and sizes. Anyone who tunes one of those constants for its real purpose would silently change unrelated behaviour. A few locals are also poorly named (`u`, a capitalised `Icon`). Please make these spots say what they mean, with behaviour left exactly as it is today.

At present, the reef and screen-saver launch code builds its `ProcessStartInfo` in a local called `u`. The background thread that conceals the Unity window retries until `NewsSeconds` have elapsed. The fade-in poll gives up waiting for a positive alpha at that same bound. The rope icon draws its dot with `Art.Ellipse(27.6, 17.8, DrainKick, DrainKick, …)` and returns a local named `Icon`. The `--treasure`-style preview calls `ShowResults` with `ContentTop` as its top. None of these uses has anything to do with news timing, air drain or content layout. The constants just happen to hold the numbers that were wanted.

That coincidence is the problem. If someone changes `NewsSeconds` to make news rotate faster, the reef's conceal and fade timeouts change with it. Retuning `DrainKick` for air consumption would resize an icon. The comments make this worse, because they say things like "until NewsSeconds have passed", which reads as though a link exists that was never intended. The same pattern appears in the movement code, the cave layout code and the pill button. There, `DiverRadius` serves as a heading speed threshold, a font size and padding. `ButtonWidth` is a pickup distance, `ResultsSeconds` is a vertical offset, and `Kick` is a fish-density divisor. All of these get the same treatment.

I could introduce a fresh, well-named constant for each role. The file's style of named constants rather suggests that. But most of these values are used once, and the comments already explain them in place. A dozen single-use constants would mostly move the number away from the sentence that explains it. So I am writing the literal value at the use site and rewording the comment to state that number plainly: 10 seconds for the reef waits, 1.8 for the dot, 38 for the preview top. The locals become `start` and `icon`, which also fixes the capitalised local that reads like a type or property.

The one real risk is behaviour drift. Each literal must equal what the borrowed constant holds today. Otherwise this quietly changes timeouts or layout. I need to check the current definitions of `NewsSeconds`, `DrainKick`, `ContentTop`, `DiverRadius`, `ButtonWidth`, `ResultsSeconds` and `Kick` before substituting. I also need to check that none of them is computed or scaled somewhere in a way the literal would miss. One comment in the fish-wander code describes the box as reaching "Kick−100 right". The code computes `NextDouble() * Kick - 100`, so the text should describe the actual ±100 range once the divisor becomes 200. I will reword it rather than carry the confusion over.

Besides this file, the same substitutions go into the diver movement and pill code and the cave scene code, with the comments beside them. After that I should search for any remaining uses of these constants outside their real meaning. Once the borrowings are gone, some constants might end up unused, and those would probably need a look too.

Testing is mostly about pinning the values. The reef conceal loop and the fade wait should still give up after exactly 10 seconds. The preview results should still sit at top 38. Pickup and mapping should still trigger at a distance of 34 or less. A check that the constants keep their current values would also help, together with a note that changing them no longer touches these sites. A quick manual run that opens the reef, starts the saver and launches the treasure preview should confirm that nothing visible moved.